In the merge driver, the local that holds the merge base is named `baseText`, yet it holds a file path (git's base file), not text. This misleads anyone reading the base-handling code. It should be renamed to say it is a path, with merge behaviour left exactly as it is.

In MergeService, `ours` and `theirs` hold the file paths git passes in, and `_options.MergeBase` is the same kind of value: a path to the base file. Yet I store it in `baseText`. Every later use treats it as a path. It goes through `string.IsNullOrWhiteSpace`, then `new FileInfo(...).Length > 0`, and is then handed to `Read` with `definitions`. So the name suggests the variable holds the base document's contents when it does not, and a reader could easily think the text is already loaded.

The fix is a plain rename to `basePath`, applied at the declaration and at each use in the `baseDocument` expression. I am not reworking the empty-base check or the fallback to `WithoutTables(ourDocument)`. Those stay as they are, so a missing or zero-length base still means "no base". Since nothing in the behaviour changes, no new test is needed. Building the project and running the existing merge tests is enough to confirm that no reference still uses the old name.